The gunman's agility-derived speed factor is named with a misspelling, "dextery", everywhere it appears: the field, its uses in movement, aiming, firing and reload code, and the comments that explain it. Please rename it to the correct spelling "dexterity" throughout so the code reads properly and is easy to search. Gameplay behaviour must stay exactly the same.

The base gunman class has a protected float that Initialize sets to 0.8 plus Agility/100, which gives a range of 0.8 to 1.8. That value scales turn rate, aim speed, the reload animation and, in this subclass, walk and strafe animation speed, waypoint movement speed and the per-frame fire chance. Its name is misspelled "dextery". That makes it awkward to grep for, and the misspelling is copied into every doc comment that describes the formulas. The fix is a straight rename to "dexterity". I am keeping the field protected and its type and initialization as they are, rather than adding a property or a new abstraction, because the only problem is the name.

Since the field is protected, each subclass that reads it has to change along with the declaration. In this file that means the Walk and Strafe calls, the tRand computation and its comment in Fire, and tspeed in the waypoint branch. In the player-controlled class it means the stick-deflection scaling, plus the uses and comments in the base class. I should rebuild to catch any reference I missed, and also search comments and strings for leftover "dextery" text. No test needs new behaviour. Existing behaviour such as the fire-chance range and the turn speeds should come out identical.